The NX500i gateway's framing bytes (MLLP start and end markers, STX, ETX) appear as raw hex literals in several places: the HTTP/MLLP client read loop, the HL7 decoder and the communication frame logger. This makes them easy to mistype and hard to audit. The markers should have a single named definition used everywhere. Behaviour must not change.

In the client, the read loop keeps filling a MemoryStream from the stream. It stops once the accumulated bytes contain the literal (byte)0x1C or a read returns zero. The HL7 decoder repeats the same 0x1C check, plus a 0x0B check for the optional leading VT. The frame logger checks 0x02 and 0x03 for STX and ETX. Each site encodes the meaning of these bytes separately, so a typo in one place would go unnoticed. I'm pointing all of them at a shared constants class in the project's Constants namespace. Defining private constants per file would keep the duplication. Adding the using directive is the only other edit in each file.

One detail matters. Array.IndexOf on a byte[] with a typed argument needs the constant to be a byte. If it were an int, the call would bind to the object overload and never match. So MLLP_END and ETX must be byte constants. A test should feed a stream containing 0x1C and check that reading still stops there.